In the weapon-selection code of WeaponSystem, the local variable that picks which unlocked weapon fills the first slot is called `ce`. The name says nothing about what it holds. The comment above the level switch refers to it as "the ce-th unlocked weapon", which makes the rule harder to read than it should be. Give it a name that states it is the index of the first slot's weapon in the unlocked list, and keep the comments in step with that name. How weapons are picked on any level must not change.

Right now the method builds `tempList` of unlocked weapons and declares `int ce = 0`. It then switches on `CurrentLevel`. For levels 2, 4, 8, 14 and 27 it sets `ce` to a fixed index (1 through 5), capped at `tempList.Count - 1` when the list is shorter. Every other level gets `UnityEngine.Random.Range(0, tempList.Count)`. After that comes a debug print. If `ForceThisWeapon` is set, all three slots take the inspector weapon. Otherwise `tempList[ce]` goes into `SelectedWEaponsList`, followed by two random picks that can repeat. The only problem is readability. `ce` is an opaque name, and the comment has to lean on it ("the ce-th unlocked weapon", "gives ce = 2"), so a reader must trace the code to learn what it means.

I'll rename it to `firstIndex`. The variable is used only as an index into `tempList` for the first slot and in the debug print, so the name states its role. I could call it something tied to the level rules instead, but the switch already carries that meaning. What a reader needs at the use site, `tempList[firstIndex]`, is "which element goes in slot one". I'll rewrite the two comment sentences to use the new name and leave the worked example (level 8, three weapons, index 2) as it is.

The renamed variable has to replace `ce` everywhere: the declaration, every assignment in each case, the default branch, the print, and the indexing into `tempList`. The print's literal text, "ce plm: " and "ceplmLength: ", is a different matter. Its meaning is unclear, and other tooling or people may grep logs for it, so I'll leave the string alone and only swap in the new variable. The rest stays as it is: the misspelled `SelectedWEaponsList`, the mixed indentation, and the repeated per-level blocks, which could be folded into a table. Touching them would take this beyond a pure rename.

Behaviour must stay identical. A test should fix the level-to-index mapping: for example, level 8 with three unlocked weapons puts the third weapon in the first slot, and level 27 with ten puts the sixth there. It should also check that `ForceThisWeapon` still fills all three slots.